When a layer holding a group of several markers is saved to a shapefile, the markers are not all written as separate point records in order. For PointM and PointZ files only the first marker is kept. Every marker in the group should come back as its own record, in the original order, with the last one at the end.

Today the marker branch returns a point record straight away for a Point file that holds a single marker. For PointM and PointZ it returns on every marker, so the first marker in a group ends the loop and the rest are probably lost. For a Point file with several markers, each marker is added straight to the list and the loop runs to the end, where the shape built here is still returned. That probably adds one more record after the markers. The split between the point types is the cause: the three types should behave the same way.

I plan to merge the cases. For any point-family type, the marker at index == count - 1 is returned as the record the caller adds, and every earlier marker is added straight to the list. The records then stay in order and nothing extra follows them. A single marker is simply the count == 1 case. A test should save one layer holding three markers, read the file back, and check that Count is 3 and that file[2] has the third marker's latitude and longitude. I should still check how the caller treats the value returned here.